Error and message reporting in the adapter layer is inconsistent. Depending on which adapter a catch block or prompt lives in, it goes through ExceptionHelper.ShowExceptionMessage, WindowHelper.ShowMessage, WinException.Show, AppMessageHelper.ShowMessage or StackMessageHelper.AddMessage. As a result, users see errors and prompts presented differently from one screen to the next. The grid adapter that handles cell sums and editable-cell checks should report exceptions and show its informational prompts through the same shared WinFunction entry points the other adapters are moving to. Every adapter should then handle failures and notices the same way.

In this grid adapter, each event handler wraps its work in a try/catch and passes any exception to ExceptionHelper.ShowExceptionMessage. Informational text goes through WindowHelper.ShowMessage. That covers the per-column sum summary built from dicGroupColumnIndex and dicSumColumnIndex, the "请选择数字类型的单元格！" prompt when no numeric cell is selected, and the "请选择可编辑的单元格！" prompt when lstColumnCells or aryColumnName1 is empty. The sibling adapters each use yet another helper: WinException.Show, AppMessageHelper.ShowMessage or StackMessageHelper.AddMessage. So one error can look different depending on where it is raised. The other adapters are being moved to WinFunction.DealWithError, and this file should match.

My plan is to replace every exception call here with WinFunction.DealWithError(ex) and every plain prompt with WinFunction.ShowNormalMessage. I considered keeping the old helpers as thin wrappers that forward to WinFunction. That would leave several names for one behaviour, and the point of this work is a single place for it, so I'm calling WinFunction directly. The control flow stays as it is. Each catch still swallows the exception after reporting it. The early returns after the editable-cell prompt stay. The message strings stay unchanged, including the "" prefix on strColumnGroup. I still need to confirm that this file resolves WinFunction to ZalveZa.Helper.WinFunction. Other adapters are switching from Win.Helper.WinFunction to that fully qualified name, and a using directive could bind to the wrong class. I also need to check that ShowNormalMessage takes a single string.

Whether DealWithError logs, shows a dialog or queues the error is decided inside WinFunction. Any behaviour from ExceptionHelper that callers relied on needs a look. A test should check two cases. First, an exception thrown inside one of these handlers goes to DealWithError and does not escape. Second, selecting non-numeric or non-editable cells produces the same prompt text through ShowNormalMessage and returns without doing further work.